The ad integrations (4399 splash and banner, Oppo, MeiZu, SSP) call Android views through JNI using bare magic numbers such as -1, -2, 0, 8 and 12. Only some places carry comments saying what these mean. Replace them with named, self-explanatory values so each layout and visibility call reads as what it does. Behaviour must stay exactly the same.

In this 4399 splash class, the code builds a RelativeLayout and adds it to the activity content view. It uses FrameLayout$LayoutParams with -1, -1 and later toggles visibility with setVisibility 0 or 8. Those integers are Android's MATCH_PARENT, VISIBLE and GONE. Nothing in this file says so, and some of the other ad classes explain the same numbers in scattered comments. I want the call sites to name the values instead. I'll use MATCH_PARENT and WRAP_CONTENT where the params are built, View.Visible and View.Gone for visibility, and AndroidConstants for the RelativeLayout rules like ALIGN_PARENT_BOTTOM and CENTER_HORIZONTAL. Once the names are there, the explanatory comments in the Oppo, MeiZu and SSP classes become redundant and can be trimmed.

Each name must resolve to exactly the integer it replaces: MATCH_PARENT −1, WRAP_CONTENT −2, Visible 0, Gone 8, ALIGN_PARENT_BOTTOM 12, CENTER_HORIZONTAL 14. They also have to reach AndroidJavaObject as plain ints, so JNI still matches the int constructors and the setVisibility(int) signature. If they arrived as enum values, the call would probably fail to resolve. Scope needs checking too: MATCH_PARENT is used unqualified here, so it has to be reachable from this class. A test should assert that these constants hold those exact values.